In the gift popup's handler that opens the current chapter's mission box, the component lookup is cast to the type it already returns. The same kind of needless cast turns up in a few other views. Tidy these so the code reads plainly and produces no redundant-cast warnings, without changing behaviour.

In GiftSystem_pre, the handler looks up the chapter Index for V_BagPlayId. It finds the object named "MissionBox_" plus that Index and calls GetComponent<MissionBox_pre>(), then applies "as MissionBox_pre" to the result. The generic GetComponent already returns MissionBox_pre, so the "as" changes nothing and only adds noise. Dropping it leaves the lookup, the UnLockOnceTime flag, the OnClick call and OnClickClose exactly as they are. Nothing is gained from switching to the non-generic lookup with a cast, which the "as" might hint at, so I keep the generic call and remove the conversion.

I'm doing the same sweep elsewhere. In DailyTaskMini_pre, the (long) on bonusTask looks redundant, probably because bonusTask is already long; I should confirm that. In GloriousPlayMiniGame_pre, the (long) on the divisor 3 goes. The comment there says the division happens before the float cast, and that stays true: if EndWinTmp is a long, dividing by a plain 3 gives the same result. Any check should show the mission box still unlocks and opens for the right chapter.